The arrow drawing tool has fallen out of step with the other drawing tools (ellipse/arc, cycle lines, regression channel). It still uses old names for draw modes, line styles, palette entries and graph types, while the others now use the shared naming. It also reports its graph type as a plain line rather than an arrow. Its settings object is not set up when the tool is created, so early drawing or selection code may hit an empty settings reference. Bring the arrow tool in line with its siblings so it builds and identifies itself correctly.

Today the arrow class sets its drag draw mode with an IIf on mbMouseIn that picks between enuPCDNotXOR and enuPCDNotXORPen. It sets the selection-handle line style to enuLS_Solid. Its fallback color comes from enuPalette_OTGraphMain_RightScale, and its Type returns enuGraphType.enuGTLine. The sibling classes are moving to one shared set of names: enuDrawXorPen and enuDrawCopyPen, enuLineStyleSolid, enuPalGraphLine, and enuGraphType members spelled enuGraphTypeXxx. Left alone, the arrow class would be the one tool still on the old spellings.

Most of the work is renaming, but two spots need judgment. First, both old draw-mode names in the arrow class describe a NOT-XOR pen, and the comment above the Draw code relies on NOT-XOR painting restoring pixels when drawn twice. So I map both branches to enuDrawNotXorPen. I do not copy the siblings' XOR/copy pair, because that would change how the arrow erases itself. Both branches then give the same mode, so the mbMouseIn choice no longer matters here. I keep the IIf form so this code still looks like the other classes, and I leave any tidying for later. Second, returning enuGTLine from an arrow looks wrong. I return enuGraphTypeArrow so that anything keyed on the type, such as default-settings lookups, probably sees an arrow and not a line.

For the fallback color I use enuPalGraphLine, which is what every sibling now uses. I also add a Public Sub New that creates an arrow-specific settings object in moSettings. The siblings do the same with their own settings classes. Without it, code that reads moSettings.lColor or moSettings.GraphType before settings load could hit Nothing. I still need to check that nothing else assigns moSettings in a way that would conflict with this constructor default.

A test should check four things. A freshly built arrow has non-null settings. Type reports the arrow graph type. Drawing the arrow twice during a drag leaves the canvas unchanged. With no stored defaults, the color falls back to the graph-line palette entry.